Three premium shape jobs in the Excel add-in misbehave. A Mekko, Sankey or tornado chart moves a little each time it is refreshed, so repeated refreshes walk it across the sheet. An icon given one style and then another loses its colour. It ends up black or white instead of the colour the user chose. Refreshing a map that has a legend should update its areas without writing an error about the legend to the log. Charts should stay where they are, icons should keep their colour, and maps should refresh cleanly. Each should have a test so it stays fixed.

Start with the chart drift. The shared chart code keeps a BACKGROUND_MARGIN of 10 points between the background and the chart's shapes. When a chart is redrawn, though, its settings place the shapes 2 + 5 points inside the background. The margin used to work out the background's position from the shapes does not match the offset the redraw applies. So every refresh moves the whole group by the difference, and two refreshes move it twice. I could record the chart's position and put it back after each redraw, but that hides the mismatch rather than removing it. Setting the constant to 2f + 5f, with a comment saying why, makes one layout agree with the other.

The icon colour is lost in UpdateStyle in the icons manager. If the icon is a group (icon plus background), the method first picks the non-background part. Only then does it read the colour: the fill if the fill is visible, otherwise the outline. That is wrong once a style has already been applied. With a filled background, the icon part carries the contrast colour, not the user's colour. With a white-filled, outlined icon, the fill is white and the real colour is in the outline. Reading that part feeds the contrast colour into the next style.

I want to read the colour before the shape is taken apart, from wherever the current style keeps it. A new GetIconColor helper does this in order. It uses the fill of a filled background part first. Next, for an icon filled white with a visible outline, it uses the outline. Otherwise it uses the icon's fill, or its outline when there is no fill. The existing black fallback stays. Another option is to store the colour in the alternative text. I reject it because icons styled before this change would still lose their colour; reading the shapes works for those too.

The map case needs a test that builds a map by hand. It needs a named range POWER_USER_MAP_1 over an area/value table, and shapes named for the title, an "ignore legend 1" entry, France and Spain. These are grouped as POWER_USER_DATA_MAP, with MapsGroup data in the group's alternative text. The test then calls IMapHelper's HasLegend and RefreshMaps, the same work as the legend entry and the refresh button. I still need to check where the legend lookup logs its error during refresh, and fix it there. The test checks three things. HasLegend is true. Spain's alternative text contains its value, 20. And the log under the temp PowerUser folder gets no new line with both "[ERROR]" and "legend" after the line count taken beforehand.

In the test class, the switch that calls RefreshCharts for each chart kind moves into a private Refresh helper, because the new drift test needs it too. The drift test is a theory over MEKKO, SANKEY and TORNADO. It creates the chart and records the single shape's Left and Top. It refreshes twice and asserts the position is unchanged. Two refreshes catch drift that adds up, not just a one-off jump.

The icon test draws a rectangle filled with 0x0000C0 and tags it as style 1 in its alternative text. It selects the rectangle and builds a ShapeIconsManager over the worksheet helper, the way the gallery items do. It applies FillBackgroundNoOutline and then FillNoOutlineOrBackground. The single remaining shape must still be filled with 0x0000C0. The first style moves the colour into the background, so this order catches the old bug. The class summary also needs updating to mention maps and icon styles.